In the trick-or-treat cell picker, the local flag in `getRandomGood` and `getRandomBad` is named `test`, which says nothing about its meaning. Readers have to trace the loop to see that it holds whether the drawn variant slot was still free. It should be renamed so its purpose is obvious, with no change in behaviour.

Both methods draw a random index into `goodCallarixIndex` or `badCallarixIndex` on the controller instance. They copy that slot's bool into `test` and then set the slot to false, so no other cell this turn gets the same variant. If the copied value was true, they record `goodRand` or `badRand` and return the matching prefab. Otherwise they loop. So `test` really means "this slot was still available when drawn". I'm renaming it to `available` in both methods, which makes the `while (available == false)` condition and the `if (available)` branch read as what they do. This is a pure rename. The draw order, the marking of slots and the return values all stay exactly as they are. That includes the existing hazard the comment describes: if every slot is taken, the loop never ends.

The same naming pass touches other files. There are inverted-sounding bools, reused loop names and "rarity" parameters that actually carry seasons. Those are separate edits. No test needs new assertions here. Existing behaviour, meaning that distinct variants are returned per turn, should be unchanged, and a compile check is enough.